When the host builds a new player tank's data, nothing happens next. The tank never appears on the host or on any peer. Every peer should get the tank. Its owner needs the full data, while other players should only receive the shown part.

Right now this host branch builds the tank's view id along with two payloads, raw with the full data and raw2 with the shown part, and then stops. The tank is never created anywhere. RefreshPlayer2_V3 is the routine that makes the tank on a peer, so I first run it locally with raw so the host has the full tank. Then I walk Judge.Instance.GetAllPlayerNetworkState() and send each state's ViewID.owner an RPC. That player gets raw if it owns id (id.owner), and raw2 otherwise.

I am not using RPCMode.Others, because one broadcast cannot give the owner different data from everyone else. States owned by Network.player are skipped. Those are the host's AIs, and the host already holds the full tank. I use object.Equals to compare NetworkPlayer values. A test should check three things: the owner receives raw, other humans receive raw2, and the host creates the tank once without messaging itself. If one player could hold several states, it might get duplicate RPCs, and that still needs a look.